ColorVariable is still marked with the old variable-applying attribute name and does not import the namespace where the generator's attributes now live. Update it to the current attribute, keeping all properties generated including defaults, so the class builds and keeps applying document variables.

Today ColorVariable carries [GenerateApplyVariables(GenerateOnlyNonDefaultProperties = false)]. The generator's attribute is now the GenerateApplyVariablesMethod form, and it probably lives under ZallaRen.AnalyticsProperties.Analyses.PersistenceInfrastructure.Generator. Of the analyses namespaces, the file imports only ZallaRen.AnalyticsProperties.Analyses, so the name does not resolve. I'll add that using and rename the attribute. I keep GenerateOnlyNonDefaultProperties = false so ColorVariable still gets a body for every property, defaults included.

The fix is to point at the current attribute, not to keep an alias for the old name. Other classes, such as the TimeChart tooltip classes, already use GenerateApplyVariablesMethod, and one name keeps things consistent. I still need to search the project for leftover uses of the old attribute name. A test should check that a ColorVariable's values still reach a store through the registered ApplyVariables path, default values included.